The host's survival/boss stage can't be played through in a meaningful way today. Each survival round has no zombies and ends on a three-second timer. The survival timer has nothing set up to flash its label or to warn the player as time runs low. The final boss is slow and has a very large health pool. The stage should feel like a real run: each sector sends zombies the player has to kill before moving on. The timer should warn near the end, and the boss should be beatable. Tests can then walk a player through the sectors, the timer, the time bonus and the boss fight.

Right now the stage setup finds nothing special for the survival timer. The round prefab built by Rounds gives every StageWaveRoot an empty zombies array. Every StageWave has an empty waveZombies list, a waveCount of 1000 and a waveTime of 3f. So each sector's wave just ticks away by time with nothing to fight. The last round's boss has speed 2f and health 1000, which makes a test that wants to see the boss die slow and uncertain.

For the timer, I'll take the UIStageTimer under stage.stageUI, including inactive children, and give its label a TweenColor. I add the TweenColor disabled, because the timer should switch it on only for the final ten seconds, not from the start. Then I set its array of TimerMessage entries to two fall_back_time warnings, one at 60 seconds and one at 10, each with a 2-second delay and the seconds as its message. A small Warning helper keeps those two entries from repeating the same four assignments. Taking index 0 of GetComponentsInChildren assumes the stage UI has exactly one timer. If it has none, this throws, which I'd rather see loudly than have the feature silently skipped.

For the rounds, each root gets one WaveZombie keyed "Blue", using "Character/ZombieBlue_00" and the "Particle/PS_Spawn" effect. It has 10 health, speed 3f, 5 damage and 10 points. That is weak enough that a player holding attack clears it quickly. The wave spawns that key with a spawnTime of 1f. Its waveCount is 2 and turboLimit is 2, so two kills end it; waveTime rises to 30f as a fallback in case the kills don't happen. The spawn key has to match the root's zombie key, or the wave probably won't find a prefab. I still need to check how StageWave treats turboLimit and waveCount together.

The last round must not also stream Blue zombies while the boss is up. So inside the boss branch I set waveZombies back to an empty array, and waveTime stays at 600f. The boss gets speed 3f and health 200, which is low enough to kill in a test. Its maxDamaged of 500 stays the same, along with its spawnTime, modelPath and point values. I'll also update the comment on Rounds, which still says each wave ends by time, to say it ends after two kills or its time.

Tests should pin down several things. The timer label should read something starting "02:5" shortly after the stage begins. A player attacking and walking right should pass through the sector triggers into the boss round. When playTime is pushed near the limit, GameComplete should fire and a time bonus above zero should show. The recorded score should be at least that bonus, and the game record should report gamemode 3 and open the boss result screen. A separate test should cover the boss: it runs its weapon states, gets stunned, takes damage and dies within a bounded number of frames. The lower health makes that finish reliably.